The model element types for test flows, such as the `TestCase` inside `TestFlows`, are currently closed, single-file declarations. That means new members can't be added alongside them in separate files. These files also carry using directives they no longer need. The types should be extendable from other files without changing their identity to the metamodel. The unused imports should go, so the sources are cleaner and easier to maintain.

Right now `TestFlows` is a static class and `TestCase` is a sealed class nested in it. `TestCase` carries the `ModelObject` attribute with id 15798 and `typeof(IObjectWithModelFolder)`. Other files also declare a `TestCase` with different base interface lists, and in at least some of them it is already being made partial. Those files are apparently also declaring parts of the same type. The C# compiler requires every declaration of a split type to carry the `partial` modifier, and a nested type's parts can only merge if the enclosing class is partial as well. So I am adding `partial` to both `TestFlows` and `TestCase` here. Sealed and static stay as they are, and so do the `ModelObject` attribute, the base class `AbstractTestCase` and `IObjectWithModelFolder`. The metamodel identity the doc comment warns about is therefore unchanged. The modifiers need not all agree: a part can leave out sealed or the base class, but any base class it names must match across parts.

I am also removing usings that nothing in this file references, such as Diagnostics, DependencyAnalysis, Localization, MetaModel, Icons, SearchInUsages and Versioning. The same cleanup is happening in sibling files. The risk is that an extension method or attribute I overlooked still needs one of those namespaces. The build will catch that, so a clean compile of the whole project is the main check. A useful test is that `TestCase` still resolves under the same ModelObject id. Another is that its merged members from every part, for example `Subtree`, are present on one type.